The version checker signals failures to callers through process exit codes, but those codes are bare numbers scattered across the code. An exception or startup conflict uses 99 and a bad command-line option uses 1, repeated in several places. This makes the meaning hard to see and easy to get wrong. Several names are also misleading or misspelled (a proxy credential, the CPE loop variables, the notice-related locals), and the notification toggle is needlessly nullable. Please tidy this up so the exit codes and names read clearly, without changing any exit code value or behaviour that scripts rely on.

Right now the exit codes are literal integers. The mutex guard in the startup path sets Environment.ExitCode to 99 when another instance is already running. The catch block that shows the error-code dialog sets 99 as well. The memory-error path throws a VelriVanException for VC040014 with 99, and the host-name check throws XX000000 with 99. On the option side, each VC010030 failure passes 1: a CPE longer than 255 characters, a CPE that does not start with "CPE:" after upper-casing, and a missing platform. Nothing in the code says what 99 or 1 mean, so a reader has to infer that 99 is "exception" and 1 is "option error".

I'll replace every literal with a cast from ExitCodeValue, using EXIT_CODE_EXCEPTION for the 99 sites and EXIT_CODE_OPTION for the 1 sites. VelriVanException and Environment.ExitCode take an int, so I'll cast at each call site rather than change the exception's signature. Changing the constructor would spread into every throw site and into whatever reads the code back out. The key requirement is that the members map to exactly 99 and 1. External scripts probably branch on those numbers, so I'll confirm the enum values before relying on them. I also need to search the project for any remaining literal 99 or 1 passed as an exit code, so none of the paths keeps a magic number.

The renames are behaviour-neutral. In ShowNotification, the local Notification shares its name with a type-like identifier, so it becomes strNotification. noticeList becomes noticeDialog, because it is a NoticeDialog and not a list. In the proxy setup, myNetworkCredentian is fixed to myNetworkCredential. In the CPE loop, cpePrams becomes cpeParams and the loop variable count becomes cpe, since each element is a CPE string and not a count. Reading the body with that name makes the length check and the upper-cased "CPE:" prefix check much clearer.

notificationEnabled is declared bool? but it can never be null. The TryParse ternary always yields either the parsed value or true. I'll make it a plain bool and test it directly, which keeps the rule that a missing or unparsable setting counts as enabled. The DialogResult from ShowDialog is captured but never used, as the comment says, so I'll just call ShowDialog. The dialog stays modal, and a null or empty notice still opens nothing.

For tests, I want to pin the numeric exit codes. A second instance and an unhandled exception should both exit with 99. An over-long CPE, a CPE without the CPE: prefix, and a missing platform should each exit with 1 and error VC010030. For notifications, an absent or non-boolean enabled value should still attempt to show the notice, "false" should skip it, and an empty notice should open no dialog.